Generating the RTA remat setup letter or the remat rejection letter fails before any output is produced. The screen fills the report parameters by name, but some of the names it uses ("ReportTop" on both letters, "RptSearch" on the rejection letter) are not parameters either report declares. The lookup comes back empty, and setting its value throws. As a result the company's report-top setting and the letter's search criteria never reach the report. Both letters should generate again, with the top spacing and the selection criteria arriving under the names each report actually reads.

The routine that prepares these letters builds a report object and then assigns roughly two dozen parameters by string name. For the setup letter it sets rpt.Parameters["ReportTop"] from Company.Parameters.NReportTop. For the rejection letter it builds an RptRTARematRejectionLetter and sets rpt2.Parameters["RptSearch"] to the search object and rpt2.Parameters["ReportTop"] to NReportTop. In this reporting library, indexing Parameters with a name the report doesn't have returns null. The ".Value =" that follows then throws, so the whole letter run stops at that line.

The fix is to match the names the reports really declare. The rejection letter's constructor registers its search-object parameter under ACEConstants.RPT_PARAM (typed object) and its top margin under ACEConstants.RPT_TOP_MARGIN (typed int). The setup letter registers the top spacing under BelmeRa.Model.Enums.GlobalParam.pDPTopBarAddress.ToString() as an int. I will point the screen at those same constants instead of retyping literals. That way the screen and the report share one definition of each name, and a future rename can't silently split them again.

I could instead rename the report parameters to "ReportTop" and "RptSearch". I'd rather not. The reports' own expressions and bindings probably read their existing names, so renaming them risks breaking the layout in ways that are harder to spot than a thrown exception. The caller is the cheaper side to change. The other letter screens are being corrected the same way, each keeping the name its report defines even where those names differ from one report to the next.

The remaining string names, such as "FileName", "SortOrder" and "HtmlPassword", depend on the reports' constructors registering them with empty or zero defaults. I still need to confirm that every name this screen assigns is covered for both letters. That includes the object parameter the setup letter receives, whose name I'm not touching here. Types need a look too. NReportTop is probably an int, matching the int-typed margin parameters. If it is anything else, the assignment could fail or be coerced when the report reads it.

A test should build each letter through this path, once for the rejection window type and once for the setup case. It should assert that no exception is raised. It should also check that the report's top-margin parameter holds NReportTop, and that on the rejection letter the RPT_PARAM parameter holds the same search-criteria instance that was passed in. A further check that every name assigned here resolves to a non-null parameter on the target report would catch the next mismatch early.